When a device starts a new background operation (config, firmware or bootloader) before the previous one has finished, the completion handler of the old worker unhooks and disposes whatever worker the device currently holds. That is the newer, still-running one. Each completion should clean up only the worker that actually finished, so overlapping operations don't break each other.

Right now AsyncWorker_RunWorkerCompleted detaches AsyncSetConfig, AsyncSetFirmware, AsyncSetBootloader and itself from _asyncWorker, then disposes _asyncWorker. The field is probably reassigned to a fresh BackgroundWorker each time an operation starts. So if a second start overwrites it before the first run completes, the first completion strips the handlers from the newer worker and disposes it. That newer run then never reports completion, and the old worker is never cleaned up. The sender argument of RunWorkerCompleted is the worker that raised the event. Casting sender to BackgroundWorker and doing the unhooking and disposal on it fixes this. Nulling or comparing the field would still leave the old worker leaking.

The same pattern sits in the other device classes' completion handlers. Each one needs the identical fix. Any comments that describe the old "disposes whatever _asyncWorker refers to" behaviour also need correcting. A test should start two operations back to back and check two things: both workers raise their completion, and only the finished worker gets disposed.